The main explorer form's code no longer lines up with the rest of the project. The old folder-loading routine, with its misspelled name, is being moved out of the build into a file that is not compiled. A helper method has the same name as the type it returns, and the tooltip uses a cursor-height helper under an outdated name. The form needs to build again and read clearly. Changing folders and hovering for a thumbnail tooltip must keep working as before.

Today the folder-change handler first regroups the opened-files stats. It then calls InitFileSorce, which re-navigates, enumerates files, rebuilds _source and _fisHolder, clears the operations grid and refills selGrid. That method now lives only in a file kept out of the build, so this call site has to point at the current reload routine, ReInitFilesSource. That routine probably sits in one of the other partial files, and I still need to check that it does the same reset of operations and grid. The small method returning a new FileIconStoreHolder is itself named FileIconStoreHolder, the same as its type. Inside the class, that makes every later use of the type name ambiguous to the reader and possibly to the compiler. A verb name, CreateFileIconStoreHolder, fixes that, and any callers need the same rename.

In the tooltip path, StartSTATask is called with an explicit Image type argument. The lambda already returns an Image, so inference covers it and the explicit argument is noise. The vertical offset switches from GetPrefferedHeight to GetRealHeight on Cursor.Current. I should confirm that extension exists and returns a comparable pixel height, so the tooltip still appears just below the pointer. A test should pin down two things. Switching folders must repopulate the grid and clear operations. The thumbnail tooltip must open at the cursor X and below the cursor, for HTML and non-HTML providers.